The cookie status bar and the experience bar both work out where their bar sits on screen, but the temporary variables they use for it have unclear names: `barBeginInputReal`/`barEndInputReal` in one, `tempPosition`/`tempEnd` in the other. The names should say what the values are and match across both scripts. Rendering must not change.

In the cookie status bar script, two corners are projected through `Camera.main.WorldToScreenPoint`. One is the bar's world position with y negated. The other is offset by `BAR_LENGTH_IN_WORLD` and `BAR_HEIGHT_IN_WORLD`. Each result is copied into the `barBegin` and `barEnd` Vector2 fields. The locals holding those results are called `barBeginInputReal` and `barEndInputReal`, and it is unclear what "InputReal" means. They hold screen-space points, so I'm renaming them `barBeginOnScreen` and `barEndOnScreen`. That mirrors the `barBegin`/`barEnd` fields they feed.

`ExpBarScript.initExpBar` does the same projection with locals named `tempPosition` and `tempEnd`. I'm giving them the same new names so the two scripts read alike. I'm only renaming, not pulling the shared projection into a common helper, to keep the scope to naming. The y-negation workaround and its comment stay as they are. The locals are scoped to their methods, so nothing else references them. No test is needed beyond confirming that both bars still position and size the same way.